The localized string properties for the presentation pages (main page, map draw bar, lightning settings, loading, live indicator, location search and others) route their lookups through `global::LanviTix.Languages.Localized.PresentationResources.Strings`. That is not where the string lookup the rest of the project relies on lives. The wanted outcome is that every presentation property resolves its text through the project's central `LanviTix.Languages.Strings` lookup. Each property must keep exactly the key it uses today. This matters because these properties supply the visible labels, tooltips, titles and messages, and every one has to build and resolve to the right text.

Each getter in the nested classes of the partial `Localized` class does one thing. It returns `global::LanviTix.Languages.Localized.PresentationResources.Strings.Get(key)`, where the key is a literal such as "-presentation_mainpage-location_finder_text_block_label" or "-presentation_mainpage-storm_chaser_stream_not_live_message". The key strings are fine. The problem is the qualified path to the lookup class. The `Get` these properties should use is probably the namespace-level `LanviTix.Languages.Strings`, not a `Strings` nested under `Localized.PresentationResources`. As written, the reference either fails to resolve or lands on the wrong type. I still need to confirm which of the two it is before relying on either.

In this file the affected getters cover the main page's location finder label, video portal text, upload toggle label and tooltip, and the storm chaser stream messages. Those messages are the "content unavailable" title and message, the "update required" title and message, and the "not live" title and message. The same faulty qualification appears in the sibling files for the map-and-push-alert group, loading, live indicator, location search, lightning settings page, map draw bar and map object detail default page. More files probably carry it too, so I need to search the whole project for `Localized.PresentationResources.Strings` rather than trust a partial list.

I considered two other routes. One is a `Strings` type or alias under `Localized.PresentationResources` that forwards to the real lookup. The other is a using-directive so the short name resolves. Both keep a misleading path alive. Because the getters already use fully qualified `global::` references, a bare `Strings` could also be captured by a closer nested member of `Localized`. The clearest fix is to point every getter straight at `global::LanviTix.Languages.Strings.Get`. I keep the `global::` prefix so nothing in the surrounding `Localized` nesting can shadow it. Only the qualifier changes. Each getter's shape and its literal key stay as they are.

The main edge case is the keys. They must be preserved character for character, including the leading hyphen and the page prefix. The map draw bar carries a comment for a reason. Its tooltip key uses "range_tool_toggle_button_tooltip" while its label key uses "range_toggle_button_label". That asymmetry has to survive any bulk edit, and no key should be "tidied". I also need to check that `LanviTix.Languages.Strings.Get` takes a single string key and returns the text type these properties declare. If its signature differs, the call sites will not compile. Properties in the same class that appear between these getters sit in stretches I am not touching, and I leave them alone.

For tests, the first thing to pin down is that the project builds with no remaining references to the old path. Beyond that, I want a test that reads a sample of these properties against a known string table. It should check that each returns the entry for its exact key. Good candidates are the main page's storm chaser titles and messages and the map draw bar's range tooltip. A reflection-based sweep over every property in `Localized` would also help. It would assert that each returns non-missing text, which catches a key that was accidentally altered or a lookup still pointed at the wrong class.